When the client runs under Mono, AutoCAD LT installations are not recognised as LT editions. Mono's registry reports key names in lower case, so "LT" is never found in the key path. LT detection should work whatever case the registry key names come back in.

IsLight currently checks whether RegistryKey contains "LT" with an ordinal, case-sensitive Contains. Under Mono the registry hands back key names in lower case, so an LT product's key path only has "lt" and IsLight is false. AutoCadRegistryKeyPrefix is derived from IsLight, so the instance would probably get the full AutoCAD prefix rather than the LT one. The cleanest fix is to compare without regard to case. I'll use IndexOf with InvariantCultureIgnoreCase and test for -1, since string.Contains has no comparison overload in the framework this probably targets. I'll also update the doc comment, which currently promises a case-sensitive match.

The catch is that a case-insensitive "lt" could match other parts of a lowercased path, so I should look at which key paths actually reach this property. A test should cover an upper-case LT key, a lower-case lt key, and a non-LT key.